Under Mono, the option board's custom controls sometimes never appear once they are shown. This affects the underlyer row, which is now meant to show while the underlyer is being awaited. The controls should appear normally under Mono, as they do on .NET.

This control's constructor measures on the control itself, so its window is made before its parent's. When the parent's window is made while this control is still hidden, Mono leaves the child's window outside the parent's. Showing the control later leaves it invisible. The same thing can hit the other option-board controls and the grid control, so they all need the same handling. It matters more now because the underlyer header and grid become visible in the WaitingUnderlyer state as well as Full, and their first paint is what starts the underlyer's data source.

I'd rather not rework the constructor's measuring. So in OnHandleCreated I record whether the parent had no handle yet. In OnVisibleChanged, once the control becomes visible, I call RecreateHandle only if that flag is set, the parent now has a handle, and Mono.Runtime resolves. This keeps .NET untouched. After the handle is recreated, OnHandleCreated runs again and clears the flag, so the control recreates at most once. A test under Mono should check that a control built before its parent's handle paints once it is shown.